The PAN ID read and write calls in the board configuration code still use the old request message ids, so they no longer line up with the message definitions, which now name every request with a _REQUEST suffix paired with its _RESPONSE. They should follow that naming so the library builds and keeps talking to the firmware correctly.

Today the get path builds a FirmwareMessage with MsgId.MSG_ID_GET_PAN_ID and waits for MSG_ID_GET_PAN_ID_RESPONSE. The set path parses panIdString with uint.TryParse, then sends MSG_ID_SET_PAN_ID with panId as arg1 and 0 as arg2, waiting for MSG_ID_SET_PAN_ID_RESPONSE. The MsgId names are being brought in line across the library: the battery, keypad, key switch, DIP switch and version requests all move to the _REQUEST form. The two PAN ID requests here have to follow, or they stop compiling. I could keep the old names as enum aliases, but that leaves two names for one id and breaks the request/response pairing, so I rename the call sites instead.

The response ids, the TryParse guard and the argument order stay as they are. The constructor now defaults arg1 and arg2, so the explicit 0 could go, but I leave the call alone. A test should check that the get and set requests carry the renamed ids and that their numeric values still match what the firmware expects. It should also check that the response matching still uses the _RESPONSE ids.